In the SmartAssign dialog, quickly switching between a department and one of its employees in the tree can leave the shift lists showing the wrong node's shifts. An earlier selection's load can finish last and overwrite the lists, so the panel no longer matches the selected node. After the clicking stops, the lists should always show the currently selected node's shifts.

When a node is selected, the dialog loads that node's shift assignment, probably in the background. When the result comes back, it normalises a null assign.shifts to an empty list, then clears shiftsLeft and shiftsRight and fills them. Nothing checks that the node the load was started for, obj, is still the selected one. With fast switching, a slower load for the department can land after the employee's load and fill the lists with department data. The fix is to return early when obj differs from this.selectedObj, placed just before the lists are cleared, so a stale result leaves them untouched. This is simpler than cancelling the in-flight work and needs no new state. The trade-off is that an overtaken load's result is thrown away, which is fine because the newer selection loads its own.

The test creates a DepartmentSmartShift for the employee's department using the default shift. It alternates selection between the department node and its first child several times, then pumps messages so pending loads finish. Because the employee is selected last, shiftsRight should hold exactly one entry, and it should be Inherited from the department. The test checks this over several rounds to expose the race.